The Initialize cmdlets for Policy model objects return objects that are missing every value the user supplied. For LiveTraceConfig, passing Description, Timeout, Actions, SrcPortPath, Filter and the other parameters has no effect: the cmdlet validates an empty default object and outputs that. Each parameter the caller actually supplies should end up on the returned object, and nothing else should change. The same problem affects TraceflowConfig, the ODS runbook types, PolicyManualHealthCheck and LBGenericPersistenceProfile, and those need fixing too.

Right now the LiveTraceConfig cmdlet logs a debug line, builds a LiveTraceConfig with the parameterless constructor and passes it straight to Validate(). The comment says validation sees the object exactly as it is built at that point, and that result decides whether anything is output. The bound parameters are never copied across, so the user's input never reaches validation or the output. The cmdlet already has a `_XSpecified` flag for each parameter. I'll assign each property only when its flag is set, and I'll do all of that before Validate() runs. Skipped properties then keep the model's defaults, so the difference between "not passed" and "passed a value" is kept. An explicitly passed null or false still gets copied. Copying every property unconditionally would lose that difference, and so would checking the values for null, which would also break value types like IsTransient. One name differs between the two sides: the cmdlet's Filter flag maps to the model's VarFilter property, presumably because of how the binding names it.

The other Initialize cmdlets have the same empty-object bug, so TraceflowConfig, OdsRunbookInvocation, OdsRunbookInvocationArtifactBatchRequest, PolicyManualHealthCheck and LBGenericPersistenceProfile need the same fix, each with its own property list. Tests should check three things. First, supplied parameters appear on the output, including Filter arriving as VarFilter. Second, parameters that aren't supplied keep their defaults. Third, a value that is invalid only after being copied now makes validation block the output.